The offline UI tests flip connectivity by writing straight into the phone stub, not by acting on the app the way every other test step does. One news test even starts its own server and tears it down just to fake being offline. Tests should be able to cut and restore the network through the app harness, like tapping or typing, so offline scenarios read consistently and don't depend on hand-made server setups.

Right now these tests toggle `Stubs.Phone.Online` directly. That skips the harness methods (`Tap`, `Type`, `Pick`, `Back`…), which drive the app through `Stubs.Screen` or `Stubs.Device` and return the current screen text. The news-tab test goes further. It builds its own `ServerFixture`, signs in against it, disposes it, and only then sets `Online = false`. So it simulates offline twice, once by killing the server and once through the stub. That is clumsy, and it hides which of the two the notice actually responds to.

I'm adding a `Set(state, value)` method on the harness next to `Pick`. It forwards to `Stubs.Screen.Set` and returns `Screen` like its neighbours. Each test then says `app.Set("online", "off")` or `"on"`. The screen stub probably needs a matching `Set` that maps "online" to the phone's connectivity state and maybe raises a connectivity-changed event. That part still needs writing and checking. I'm keeping the string-keyed form rather than a dedicated `GoOffline` method so that other device states can go through the same entry point later.

The news test can now use the shared `server` fixture and rely only on the offline switch. That fixes which of the two simulations the test relies on. `Stubs.Phone.PermissionAnswer` stays a direct stub write, since permission is not being moved. The tests should still pin down the same behaviour: the lost-connection and not-available messages appear, an offline search sends nothing, and the news tab shows its offline notice while staying on `MainNewsView`.